When bid files are generated with a CA certificate, a failure to build the signature/confirmation list is handled badly. In the one-stage bid path the failure is ignored and generation carries on as if it worked. In the business path the work stops, but the waiting dialog stays open, so the tool looks frozen. The exception is also swallowed with nothing logged. A failed signature list should stop generation, close the waiting dialog and leave a log entry so support can see why it failed.

The one-stage branch checks `CommonHelperEx.getIsUseCAByAgencyID()` inline and calls `CreateOpenListDoc` for `AnnounceType.BidLetter` without looking at its return value. It then merges and copies files and falls through to `res = true`. The business branch already stores the result in `res` and returns early with `if (isUseCA && !res) return;`. That return skips closing `waiting`, and since this code runs as the waiting form's work, the dialog probably never goes away. Inside `CreateOpenListDoc`, the catch sets `res = false` and discards the exception, so nobody can tell whether the signing step or something else failed.

I will store the CA decision in a local `isUseCA` in the one-stage branch and assign `CreateOpenListDoc`'s result to `res`. Both branches then share the same failure block: close `waiting` through `SafeInvoke`, because the work is probably off the UI thread, then return. An early return skips the final `res = true`, so `res` keeps the false value from `CreateOpenListDoc`. I will update the comment there to say that with CA, `res` also depends on the confirmation letter being made. In `CreateOpenListDoc`'s catch I will add `LogHelper.WriteException(ex)`, which matches the logging being added to other empty catches. The return value and the rule that `OpenListDocPath` keeps its earlier value stay the same.

The non-CA path must not change, and the `isUseCA` guard keeps it that way. A test should enable CA, make `CreateOpenListDoc` throw in each branch, and check three things: the waiting form closes, `res` ends false, and the exception is logged. A second test with CA disabled should check that generation still ends with `res` true.